The delegate and interface declarations in the BellaVio.Contracts namespace use type names that are unclear: Hangul-looking identifiers such as 낭넏, 낭냍, 낭냪, 낭납, 낭넆, 낭낝 and 낭낺. Because of this, nobody can tell from a signature what data a handler receives or what an interface exposes. The trading vendor and the order service client in other files are moving to the readable names for the same types. This file should match them. Its delegates and interfaces should spell out what they carry, such as depth levels, order updates, position sets, parameter updates and account balances, and their behaviour should not change.

Right now the Contracts region declares ItemsReceivedHandler and ItemReceivedHandler over 낭넏, EntityReceivedHandler over 낭냍, and ResponseReceivedHandler over 낭냪. UpdateReceivedHandler takes 낭넆, NotificationReceivedHandler takes 낭낝, and BalanceReceivedHandler takes 낭낺. IOrderGroup.SubOrders is an IList of 낭납, and IAccountBalances.Balances is an array of 낭낺. In the neighbouring files the same types now appear as AccountState, ValratecOrderUpdateModel, StrategyOrder and so on. For example, the order service client declares its BalanceUpdated, PositionSetUpdated, FillsUpdated and StrategyEventsUpdated events with these delegate types. If this file keeps the old names, the two sides stop agreeing, or at best stay unreadable.

So I swap each parameter and element type for its readable counterpart: DepthLevel, AccountOrderUpdatesResponse, ValratecOrderUpdateModel, StrategyOrder, PositionSetUpdatesResponse, ParamUpdatesResponse and AccountState. I also add using directives for BellaVio.Internal, BellaVio.Models and the 낭 namespace so these resolve. Probably some of the named types live in each of those namespaces; I still need to check which one is where, and that nothing becomes ambiguous between them. I am not adding aliases or wrapper types, because the other files already refer to the real names directly.

Nothing else here should change. The delegate names, interface members, and the SymbolEventHandler in BellaVio.API that still uses Contracts.낭넊 stay as they are. The EnumMember comment warns that renaming an enum member changes its serialized text, so I touch no enum members. Every subscriber, including the market data vendor that registers ItemsReceivedHandler and ItemReceivedHandler, has to compile against the new signatures. A test should check that the project builds. It should also check that depth, order, position, parameter and balance payloads still deserialize and reach their handlers unchanged.